The same shared prefabs, such as GeneralGhostingSprite, the explosions, the level-up sign and the result canvases, are built by several families behind "already registered?" guards. Which build is kept depends on registration order. Each shared prefab should have exactly one builder, so its components are predictable.

Today the beat-'em-up family registers GeneralGhostingSprite through a Shared<T> helper. That helper builds the prefab only when Prefabs.Get(name) has no such component in its children. TopDownEnemies does the same thing with its Registered<T> checks, for the explosions, MSLevelUp, the ghosting sprite and the US result canvases. Meanwhile, CommonPrefabs and TopDownScenes build their own, differing versions of several of these. The result is that a prefab's shape depends on which family ran first. For example, CommonPrefabs' MSLevelUp has only FollowGO, while TopDownEnemies' version adds a sprite, an amountY of 1.5 and a DestroyGO.

I'm settling on TopDownEnemies.Effects as the single owner of these effects, including GeneralGhostingSprite and GeneralCloud, which the per-scene code then fetches. That lets me delete Shared<T> and its call here, since the ghosting sprite's lifeTime of 0.3 is identical. Keeping the guards and reordering registration would still leave two definitions that could drift apart. I still need to check that TopDownEnemies' registration runs in every setup that the beat-'em-up scenes use, because this file would then rely on it. A test should assert that GeneralGhostingSprite has a SpriteRenderer and an Inactivate with lifeTime 0.3, whatever order the families register in.